Save files record the level, turn, difficulty, life, music and ambience, but not which hero is active. Loading a save or chapter start can therefore bring the player back as the wrong hero. Saves should remember the chosen hero and restore it on load, and older saves should still load.

Today the save writer puts out one "key value" line each for level, turn, forward, difficult, life, music and ambience. The loader reads those keys back from loadedState and sets things like Hero.activeHero.lifePart, music and ambience. Nothing stores Hero.activeHero.name, so after a load the active hero is whatever happened to be set before. I will add a "hero" line to the same written array so that every file this writer produces carries the name, which probably covers levelStart.dat and chapter.dat. On load I will read it with TryGetValue instead of indexing, unlike the other keys. That way a save written before this field existed still loads and simply keeps the current hero name, rather than failing on a missing key.

I still need to check that Hero.activeHero is always set when saving. The test should pin that after picking the blaster weapon and clicking Take, both levelStart.dat and chapter.dat contain "hero HeroBlaster". It should also check that Hero.activeHero.name is HeroBlaster once Level1_1 is loaded.